The result of CheckAsync comes back as an unnamed pair, so callers read it as Item1 and Item2. That makes it easy to confuse the bundle identity with the Team ID. The same positional-tuple style appears in other places too: bus retention, command menus, dependency graph pairs and diagnostics. Callers should read these values by meaningful names so the code says what each value is.

CheckAsync verifies a bundle and returns a nullable tuple of BundleIdentity and string. The caller in this file then pulls the team with Item2 and the identity with Item1: it compares the installed signature's team, then compares builds as whole numbers and returns the identity only when the candidate's build is strictly greater. None of that logic is wrong. The problem is that Item1 and Item2 say nothing, and a positional mix-up between identity and team would compile as long as the types lined up. The string and BundleIdentity types differ, so the compiler catches some of this, but not all.

I want to name the tuple elements Identity and Team in the CheckAsync signature and use those names at the call sites. I considered a dedicated record, but tuple element names cost nothing, keep the shape, and need no new type. Because tuple names don't change the type identity, any other callers that still use Item1 and Item2 keep compiling. I'll still look for them and update them for consistency. The same clean-up applies to the MessageBus retained map (Message, Expires), the command menu projection, the role-holder pairs and the publisher pairs in diagnostics. Behaviour stays the same, so the existing tests for build ordering, a null team and rejected signatures should pass unchanged. No new test is needed beyond those.